The activity-screen mediators (seven-day event, check-in gift, give-away, recharge rank, star lottery and others) each pull in whole namespaces such as ALDAREX at file scope. Some of those imports are not even used, and the blanket ALDAREX import hides where GameDataMgr and FaceCenter come from. It also risks name clashes as more namespaces are added. Each file should import only what it needs and name the ALDAREX members it uses explicitly, with no change in behaviour.

In this mediator the file-scope `using ALDAREX;` is there only so that three references resolve: `GameDataMgr.grabInServerBackData` in OnInit, `GameDataMgr.activityData.GetActivityUnit` when it opens, and `FaceCenter.CloseGrabInServerBackFace` when the countdown reaches zero. Those are the only ALDAREX names I need to care about here. I'll drop the import and write those three references as `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter`. I prefer this over a using-alias or keeping the import. It matches what I'm doing in the sibling mediators: CheckInGiftGivingFaceMdt, GiveAwaySSSFaceMdt, RechargeRankFaceMdt and StarQuestMdt also lose `using ALDAREX;`. Several of them also lose other imports, such as ZUINEW, ZUI.Popup, CSProtocol, JSONClass or Expand. The exception is RechargeRankFaceMdt, which gains `using ZMG;`, probably because it needs something from ZMG.

The order of calls must not move. InitData still has to run before InitIcon and the listeners. The listener still has to be added before ReqGrabInServerBackFaceInfo. curActivity still has to be set before AllUpdate.AddUpdate. Only the qualifiers change. The risk is compile-time: any other unqualified ALDAREX type in parts of the file I haven't touched would break the build, so I need to compile and scan the whole file. I also need to check that no other namespace now wins name resolution. There is no runtime behaviour to test. A clean build plus opening and closing each screen is enough to confirm the screens still work.